The Windows client still uses the old Hardcodet WPF tray icon library. The client needs to move to the H.NotifyIcon package, and the tray icon must still appear at startup. The client's App code also no longer matches the APIs it uses: the shard adapter name has changed, and the rebalance status that means "nothing to do" has changed. The client must build again, and routine rebalance cycles must not clutter the log.

Today App pulls `TaskbarIcon` from Hardcodet.Wpf.TaskbarNotification. It looks up the "GrassTrayIcon" resource, sets its Icon and ToolTipText, and relies on the library to show it. With H.NotifyIcon the type name is still `TaskbarIcon`, so the cast and property setters can stay as they are and only the using changes. The difference is that an icon defined as a resource never joins a visual tree, so nothing creates the native icon. I need to call `ForceCreate` once the icon and tooltip are set. I pass `enablesEfficiencyMode: false` because the client runs long background sync work, and I don't want the process throttled just because it has no visible window. The resource declaration in the XAML probably needs its namespace updated too, and context-menu bindings should be checked against the new library.

In the rebalance setup, the adapter passed to RebalanceService is now `ShardRepositoryAdapter`. I keep wrapping the same `ShardManager` over `AppServices.Database`. The CycleCompleted handler skipped logging for `RebalanceStatus.NoAction`; that value is now `Healthy`, so I compare against it and keep the skip check unchanged. Tests should pin that healthy or skipped cycles produce no log line while repair cycles do. A manual check is needed to confirm the tray icon actually appears at startup.